The daily questions search crashes when a user leaves one or both date pickers empty. The data call requires both dates and fails before the query runs. An empty date should simply mean "no bound on that side", so users can search open-ended ranges without getting an error page.

Right now SoruYasamDongusuFindByUserIdForDailyQuestions calls .Value on firstDate and lastDate when it adds the parameters. An empty nullable throws InvalidOperationException there, so any caller that passes an unset date breaks. The web page also calls .Value on dtpLastDate.SelectedDate in btnAra_Click, so it fails even earlier. I'll pass each date as its value or DBNull.Value, cast to object so the null-coalescing operator compiles. The KisiID handling stays as it is: a null kisiId still omits the parameter.

This assumes the stored procedure treats a NULL FirstDate or LastDate as unbounded. I still need to check the procedure body, because a plain BETWEEN against NULL would return nothing. The page needs a matching fix: a helper that maps a null end date to null, and a NeedDataSource branch for postbacks. A test should cover one date null, both null, and both set, and check that the rows match the expected bounds.